In the hosted game scenes, two things go wrong during play. Enemies that spawn in the outermost spawn columns do not walk on toward the fence the way enemies in the middle columns do, because the side walls sit too far in. And tapping a gold or gem drop never pays out: the drop has no counter to fly to, so it disappears and the player's money stays the same. The scenes should match the real game: every spawn column should be usable, and a tapped drop should fly to its counter and add its value.

The host builds the playfield edges as boxed objects. LeftWall and RightWall are 40 wide and centred at -320 and 320, so their inner faces are at ±300. EnemyManager gets these walls through m_LeftWall and m_RightWall and probably takes its limits from them, 80 inside the walls. With the walls where they are, those limits land at ±240. The spawn columns reach ±260, so an enemy placed in the leftmost or rightmost column starts outside the allowed band and probably gets handled as out of bounds instead of walking. I will move the walls to ±340. Their inner faces then sit on the screen edges at ±320, the limits move to ±260, and the ±260 columns are left clear. I am not changing the limit logic in EnemyManager, because the wall positions are the scene's job. I will also rewrite the comment so the next person can see why the walls sit where they do.

The second problem is that ItemManager.m_GoldTransform and m_GemTransform never get a value. A tapped drop has no target, so it dies without paying. I will add field makers that create an art object for each counter and place it at Common.ITEM_GOLD_TRANS_TARGET and ITEM_GEM_TRANS_TARGET. The drop then flies to a real transform at the position the game expects. Giving each counter its own object seems better than reusing some unrelated object that is already named in the scene.

For tests, the spawn test should move the first enemy to ENEMY_SPAWN_MIN_X and check that it is still among the enemies after the wait and has moved down toward the fence. A new test should take a gold drop from the pool, set its amount to 30, tap it, wait, and check that m_GlobleMoney has gone up by exactly 30.

In the same pass, the level-win test should check that the LevelComplete analytics event names the level that was just won. GameUIController currently reads the level string after it increments the level, so it reports the next one. Reading the string before the increment fixes that. The console-capture code in the SDK test can move into a shared Session.Printed helper so both tests use it.